Deleting or disposing a variable table data object can fail. During teardown, the code assumes the adapted object is still a live variable table, and it builds the variable reference set even while the object is being deleted. Disposal and deletion should finish cleanly in both cases.

In the dispose path, the code unsubscribes VariableTableDataObject_DataModified by casting AdaptedObject with `as VariableTable` and calling it right away. If AdaptedObject is null or is not a VariableTable at that point, the cast gives null and the unsubscribe throws a NullReferenceException, so _disposed is never set. I'll guard the unsubscribe with an `is VariableTable` check. An explicit null check alone would miss the wrong-type case, and the type test covers both.

In the property lookup, the "VariableColl" case walks AdaptedObject.Variables to build a list of DataReference, even when beingDeleted is true. During deletion the table and its variables are probably partly torn down, so that walk is wasted or risky. When beingDeleted is set, I'll make it return a null propertyValue and break. Callers reading VariableColl during deletion then need to accept null, which still needs a look. Tests should check that Dispose with a null or non-table AdaptedObject doesn't throw and sets _disposed, and that VariableColl yields null when beingDeleted is set.